The compiler warns about local variables that are assigned and never read. This happens in CS_UI_VO_SHAPE and in several other scripts that spawn effects or stickers. Each one stores the result of Instantiate in a local like effectIns and never uses it. The warnings clutter the console and hide real problems, so the build should be free of them. Spawning behaviour must not change.

In CS_UI_VO_SHAPE there are two methods that play the MainShape clips and then spawn the effect. Each one calls Instantiate at the audioTF x/y position, this transform's z, and this transform's rotation. The result is cast with "as GameObject" into effectIns, and nothing reads effectIns afterward. That unused local is what triggers the warning. The same pattern appears in CS_UI_VO_123, CS_UI_VO_ABC, Game, gotoBookCS, CS_playAgainAP, CS_SGgamecontroller and CS_PlayAgain, under names like o, sticker, stickerSelect1 to 3, indicator and effect1.

The fix I want is to call Instantiate as a plain statement and drop both the local and the cast. Instantiate still creates the object whether or not its return value is kept, so the spawned effect is the same. A discard assignment would also work, but it adds noise for no gain. In gotoBookCS the rebuilt Vector3 simply copies transform.position, so I can pass transform.position directly. A check should confirm the warnings are gone and that the effects and stickers still appear in the same place.